The meaning of the `TransformBackup` constructor's boolean argument is being inverted. The obstacle's base bodies and attack colliders must keep being backed up and restored in world space, so each run starts them from the same place as before.

Right now the obstacle builds a `TransformBackup` for every base body and every attack collider with `worldValues: true`. Its reset therefore puts those transforms back at their world-space position and rotation from setup time. The constructor's second parameter is flipping meaning: true now probably asks for local values, and the old named parameter goes away. If I leave these calls alone they either stop compiling or quietly capture the wrong space. So I pass `false` positionally, which keeps world-space capture. I keep world values rather than switching to local because these children can be displaced during a run. Restoring absolute positions is what the existing reset logic relies on.

The same inversion has to happen at every other call site. `CooperSnakeForm` goes from true to false for its root and parts. `LevelCooperFinalPhase`'s floors go from false to true, so they stay local. Any remaining callers still need a look. A test should move an obstacle's bodies and colliders, trigger the reset, and check that their world positions and rotations match the values captured at setup.